The emulated-scanner test that replays a synthetic head stream passes too easily. It only checks that some .c3d file shows up somewhere in the model's scan directory. So it would still pass if the scan produced no output points, or produced points in the wrong place. I want the test to write the scan into its own directory. It should prove the scan carries real points, and that converting the scan gives back the stream's scene: many points, all at one range.

Today the test starts a scan on the emulated scanner and waits for Scanned without Scanning. It asserts that "NPts=0," is absent from the output. Then it accepts either the model's named scan file or any *.c3d under GetScanDirectory(). That only proves a file was written, not what is in it. I first point the model at m_dir with SetScanDirectory, so the output lands somewhere the test owns and there is exactly one .c3d to pick with Single(). I also assert that "Output points: 0" is absent. Then I convert that file to PTX through C3d2Ptx.ProcessC3DMain with -rprc3d. This is why the test now needs the melvania.c3d2ptx using.

For the check itself, I skip the ten PTX header lines, drop the "0 0 0 0" fillers, and compute each point's Euclidean range, parsing with InvariantCulture so locale does not matter. The synthetic stream has identical amplitudes in every record, so every point should sit at the same distance. I require more than 3000 points and a spread under 0.001. That pins both the count and the geometry. The stream helper now writes 2 x 4 points per degree, so the mirror turns at about 170 turns/s, within the 200 the scan-file reader accepts. The RT processor also now fills NPts and the signal maxima into the status data that SetScanStatistics passes on. Together these should make the zero-point messages a real signal rather than a no-op.